The TorteRia UI layer still imports the old Garlelor namespaces (GarlelorBase, GarlelorClientView, GarlelorControl and others), while the supporting libraries now live under Modu names. Every file, including this keyboard-input extension, should reference the renamed namespaces so the project builds against the current libraries.

This extension imports GarlelorBase, GarlelorClientView and GarlelorControl. In its key-handling path it finds the control for m_FieldKay. It then reads the text through a fully qualified GarlelorControl.ControlData.GetText, passes it through GetText with the key char and key code, writes it back with ControlData.SetText, and refreshes the HTML view's data context. The libraries are now under Modu names. For example, ModuControl.ControlData exposes static SetText and GetText that simply read and write Control.Text. So the old names no longer resolve.

The fix is a straight rename: swap the three using directives, and change the two fully qualified calls to ModuControl.ControlData. I keep the qualification rather than relying on the using, so the calls read the same as before and stay clear of any ControlData name clash. The other TorteRia files need the same swap, including GarlelorData, GarlelorViewBind and the qualified smap/vmap types. Behaviour should not change. A test should confirm that a key press still updates the target control's text and refreshes the view.